When a report query is built from data sources that include a team source, the team source still adds a member entry even though it has no user. That entry comes out as an empty user id joined to an environment id. Team members passed to the report query should list only real users.

Right now the method picks the team id with SingleOrDefault over sources whose TeamId is not null. It then turns every data source into a "UserId;EnvironmentId" string. A team-only source with a null UserId therefore becomes ";envId", or just ";" if its EnvironmentId is null too. That bogus member goes into CreateReportQueryAsync next to the teamId, and probably makes the query match a nonexistent user or behave unpredictably downstream. The cleanest fix is to keep only sources with a non-null UserId before projecting, and to update the comment so it says each user source contributes a member. I'm leaving the teamId selection alone. It still throws if more than one source carries a TeamId, which is the documented behaviour.

Edge cases: a source with both a UserId and a TeamId still contributes a member. A source with neither contributes nothing. A list made only of team sources yields an empty member array, and whether CreateReportQueryAsync handles that correctly still needs a look. A test should pass one team source and two user sources. It should assert that exactly two members are produced, with no entry that starts with ";", and that the teamId is still forwarded.